The fish movement code turns the facing angle (0 or 180 degrees) into radians by multiplying with a bare float literal, 0.0174532924f. It is hard to read and easy to mistype. The conversion should be clear at a glance, with the same movement behaviour.

When the movement endpoint is recalculated, the code picks 0 or 180 degrees from the sign of transform.localScale.x. It then multiplies by 0.0174532924f to get fishLeftRight in radians. That value feeds Mathf.Cos and Mathf.Sin, which scale the offset between _fishing._terrianRT.ToFishSpace(transform) and localPosition. The literal is the degrees-to-radians factor, but nothing says so, and a reader has to recognise or check the digits. Unity already has Mathf.Deg2Rad, so I use that. I don't add a local constant or hand-write PI/180, since either is just another way to spell the same thing.

Behaviour should not change. Deg2Rad is Unity's float value of PI/180, which is probably the same single-precision value as the literal. For 0 degrees the result is exactly 0. For 180 it is the float nearest pi, so cos and sin come out as before. A test should check that matrixY is unchanged for both a positive and a negative localScale.x.